When an event has no context class, the user-defined allocation estimate still seems to come back as a usable result instead of reporting that no estimate can be made. It should come back as unavailable, so no made-up number is counted as a real cost.

Conservative estimation handles an unknown context on purpose: an empty context is charged at the $30 fallback, and the existing assertion expects 48 for it. The user-defined allocation path is different. It splits cost by the allocation the user sets, and that probably only makes sense for an event whose context class is known. With an empty context I suspect it quietly borrows a default class or a fallback price, so a number comes out that the user never agreed to. I want the same outcome a partial allocation already gets, where InputShare 0.6 and OutputShare 0.3 yield Unavailable with no cost, rather than carrying the conservative fallback into this mode.

In the calculation I'll return early with Unavailable when the context class is missing and the mode is UserDefinedAllocationEstimate. The conservative branch stays as it is. The test should pin that Calculate(Event(""), Sol, UserDefinedAllocationEstimate) gives Mode Unavailable. It sits next to the known-context case, which stays at 19.2, so the two cases stay clearly apart.